The Hub's BIM library page does not show a model's type list where it belongs. The master grid is bound to the categories rather than to the models, so the detail grids have nothing per-model to bind. As a result, a model's rows never land in the grid that matches its families' grid type (Default, A, A1, S or D). The master grid should list every model together with its category, and each model's rows should appear only in the detail grid for its grid type. Separately, the bill of materials should have a test that pins down how the maker's types are counted and priced, by length and by number.

Today the page sets `grid.ItemsSource = ViewModel`, so the master grid's rows are the category objects that `GetLibraryDataVM` returns. Each category holds a list of `ModelFVM`, and a `ModelFVM` has only `Model` and `GridData`. The model does not know its category, and nothing on it tells a detail grid whether its rows are meant for that grid. The detail grids are split by grid type. `GridData`'s table name carries that grid type, with an empty name for the Default grid. Since the master row is a category, each detail grid has no single model's data to bind.

I want the master grid's rows to be the models themselves, so I flatten `ViewModel` with `SelectMany(c => c.Models)`. I add a null-conditional, because the view model can be null. To keep the category visible after flattening, `ModelFVM` gets a `Category` property, and the service fills it in where it builds each model.

For the detail grids, one option is a converter or template selector in XAML that looks at `GridData.TableName`. The simpler option is to put the choice on the model itself. It exposes `DefaultData`, `AData`, `A1Data`, `SData` and `DData`, and each one returns `GridData` when the table name matches its grid type and null otherwise. Each detail grid then binds plainly to one member, and the page's XAML probably needs updating to use those names; that still needs a look. One edge case is the Default grid, whose table name is empty, so `DefaultData` compares against "". Another is `GridData` itself being null, which would make these getters throw. The service assigns a new `DataTable` for every model, so in practice that should not happen. While I am in the page, the class comment wrongly names `Translation.Title`, and I'm correcting it to `TextblockTitle`.

The library test should mirror exactly how the page joins the data: flatten the categories and check the categories in order ("Air handling units", then "Silencers"). It should then assert with `Assert.Same` that the first model's `DefaultData` and the second model's `AData` are its very `GridData`, and that the silencer's `DefaultData` is null.

I also want the bill of materials covered. The test builds a project with two duct types, one made by Obrobex and one by another maker. It lays the ducts by converting lengths from metres to internal units, and places two instances of a loaded family with its category set to mechanical equipment. Each type is given a manufacturer, URL, model, "Quantity Type" and "Cost per Quantity". `GetProjectData` should list only the Obrobex rows, "Ours" and "Unit". The duct quantity should be 3.5 (2 plus 1.5 metres) and priced at 43.75. The unit should be counted as 2 and priced at 200. The other maker's 4 metres should not appear at all. Whether `GetProjectData` already behaves this way, or needs work elsewhere, I still have to check.